The SQL that loads the course, branch and semester lookup lists is written out twice in the admin data-access class. It appears once in the combined course-lists query and again inline in the student search method. If a column, table or sort order changes in one place, the other can silently fall behind, and callers would get different lookup data depending on which method they use. Each lookup query should be defined in one place and shared. The result sets the student search returns, and their order, must stay exactly as they are now.

Right now `CourseListsSql` is built from three literal SELECTs: courses ordered by CourseId, branches ordered by BranchId, and semesters ordered by SemesterId. The student search method that calls `CAPDataHelper.GetDataSet` spells out the same three statements again as string literals. Its batch is the Students query, then courses, then `CourseYearsSql`, then branches, then semesters. The texts match today, but nothing keeps them matched.

I want each lookup SELECT as its own constant and both places built from them. `CourseListsSql` stays a constant by concatenating the three. The search batch uses the same pieces but keeps `CourseYearsSql` between courses and branches. I can't reuse `CourseListsSql` whole in the search method for that reason: the callers probably read the DataSet tables by index, so changing the table order would break them. Separate pieces let each batch keep its own order. Making them `const string` also means the concatenation happens at compile time, so the runtime cost stays what it is now.

One small difference: the inline semesters statement currently ends without a semicolon, and the shared one ends with one. A trailing semicolon at the end of a batch should be harmless, but the provider still needs a look to confirm. The parameter list (`@course`, `@branch`, `@year`, `@scholarship`, `@roll`, `@type`) stays the same. A test should call the student search and check that it still returns five tables in the order students, courses, course years, branches, semesters, each with the same columns as before. It should also check that the course-lists query still returns courses, branches and semesters in that order.